The STEELXPROBEALL command is registered and can be typed in AutoCAD, but it does nothing. Its Run method is empty. When I investigate an Advance Steel part, I want to pick one entity and get a readable dump in the command line. The dump should list the class of the underlying steel object, its handle, and every readable public property with its value. One property that throws should not stop the listing. This lets us find out which properties exist and what they hold without writing a throwaway tool each time.

Right now `Run` on the STEELXPROBEALL command has an empty body, so the command produces no output. The same file already has a `FormatValue` helper. The sibling probes, MainPart, IFC geometry and Color, are being given the same shape: get the active document's `Database` and `Editor`, print a banner, call `GetEntity`, and open the entity read-only inside a transaction. I'll follow that pattern so all the probes behave alike. That needs an `EditorInput` using for the prompt types.

Once I have the `Entity`, I call `AcadEntityLink.GetFiler`, print the FilerObject's type name and `Handle`, and then reflect over its public instance properties sorted by name. The MainPart probe filters by name and also invokes parameterless methods. This command should cover every property but no methods, because invoking arbitrary methods on a steel object is riskier.

Edge cases:
- I skip properties that can't be read and indexers, since `GetValue` without arguments would fail on them.
- Each `GetValue` call gets its own try/catch, because many Advance Steel getters throw depending on the object's state. Reflection wraps the real failure in `TargetInvocationException`, so I print `InnerException?.Message` and fall back to `Message`.
- A null entity or a null filer prints a short message and returns. Leaving the `using` block disposes the transaction without committing, which is fine for a read-only probe.

The command is manual and diagnostic. The main thing to verify by hand is that the listing is in alphabetical order and continues past a throwing property.